Several parts of the OBD read sequence misbehave. Reading a vehicle a second time lists every trouble code twice. A vehicle that does not speak CAN is never read: the protocol scan finds nothing, or the adapter is re-initialised on the wrong protocol. The forced CAN fallback can also start on whatever protocol was selected before. On a device set to a culture with a decimal comma, such as Danish, the shared file holds wrong whole-number totals. Each read should list each code once, should use the protocol the scan found, and should export correct totals whatever the device language.

In the trouble-code branch (case 3), the rows from LatestResponse.Items are appended to DTCValues, and the collection is never emptied first. Each reply carries the full list, so a second read doubles every code. Removing rows one by one would be fiddly and gains nothing. The simplest correct fix is to clear DTCValues at the top of that branch. A test should read twice and check that P0133 appears exactly once.

The protocol handling has two faults. In both the forced-CAN path and the scan path, the code writes the protocol into cmdInit.Arguments[0]. The packet, however, is built from cmdInit.SelectedArgument, the chosen entry of the protocol list, so the init goes out with whatever was selected before. I will keep setting Arguments[0] and also set SelectedArgument to the ArgumentDisplay entry whose Val equals ProtocolIdentifierRequest. I use First, not FirstOrDefault, because a missing entry would mean the list and the identifiers disagree. A silent null would hide that.

The second fault is the scan decoding of RawData[2]. Bit 5 still takes priority and gives protocol 5. For the other bits, the byte is shifted right only once, outside the loop. The loop then matches only when a single bit remains, so a status with several bits set yields no protocol and the sequence goes idle. I will shift bits right once per pass inside the loop, so bit i maps to protocol i. If several bits are set, the last match, the highest bit, wins. The comment should say this. I still need to check the loop's start index and condition, so that bit 3 really maps to protocol 3. A test should simulate an ISO9141-only vehicle and expect the scan to reach the VIN request, which starts with 46-49-03, and to show the VIN on screen.

Last, the integer conversion turns commas into dots but then calls double.TryParse with the current culture. Under da-DK the dot is not the decimal separator, so "824.95" does not come back as 824, and the shared file gets a wrong total. Since the string is already normalised to a dot, it should be parsed with NumberStyles.Float and CultureInfo.InvariantCulture. A test should share under da-DK and expect "FuelToDate": 824.